Several editor commands fail badly. Saving swallows every error, so a failed save looks like it succeeded and the user gets no hint. The show-HTML command and the cut command crash when the active MDI child is not an HTML editor, and cut also crashes when the selection gives no text range. Also, in one branch of the navigation-link code, a newly created link node gets no link icon or tag. Wanted: failed saves show a message, these commands ignore unsuitable windows, and new link nodes are fully set up.

The save handler wraps the tab-specific work in a try whose catch (Exception) has an empty body. Tab 0 saves the navigation bar, tab 1 calls saveProjectImsmanifest, and any failure simply vanishes. I keep the existing tab logic but catch the exception as ex and show MessageBox.Show with "保存失败：" plus ex.Message. A message box fits the rest of the file, which already uses MessageBox for feedback. Rethrowing would give the user an unhandled-exception crash instead of something readable. I also update the comment above the branches to say that failures are now reported.

AppCommandEditModel_Executed and the cut handler both cast ActiveMdiChild with "as HtmlEditer" and then dereference the result straight away. With no child open, or with some other form type active, that throws. Returning early when active is null is the simplest correct behaviour, because neither command means anything outside an HTML editor. In the cut handler, the createRange() result is also cast with "as IHTMLTxtRange". For a control selection that cast probably yields null, so I test rang for null before calling queryCommandSupported("Delete").

In the link-node code, the existing branch sets txtFilePath.Text to sHref and calls SetCourseLearnFile(selNode). When that condition fails, nothing happens, even for a new link, so the node keeps its old image and tag. I add an else-if on IsNewLink that sets selNode.Image to navLinkImage and builds selNode.Tag by joining arrSelecNodeTag with commas. I still need to check that arrSelecNodeTag is always filled in on this path.

Tests should cover: a forced save failure shows the message; both commands do nothing with no HTML editor active; and a new link on this path gets the link image and the joined tag.